The multiplayer test only checks that an Akodomite drop appears after the enemy dies. It never checks that a player can pick it up. That matters because it is the reward for the kill. We want the test to tap the drop and confirm two things: the saved Akodomite count goes up by a plausible amount, and a "+N" hit text shows.

The multiplayer scene builds its loot with MpPrefab(name, tag). That helper makes a bare tagged shape with no PickUp script, no Rigidbody and no Selectable. So the test can find "Akodomite(Clone)", but nothing can be collected. The single-player level builds real pickups inline inside the PickupPrefabs lambda. Copying that body into the multiplayer scene would duplicate it, so I'll lift it into a shared public PickupPrefab(string). Both scenes will call it, and MpPrefab drops its tag parameter since only plain effects like Spell and TransformEffect still use it. The shared helper builds its own PickUpFX death prefab rather than relying on the level's Fx helper. That way the multiplayer scene doesn't need the level's setup.

For the test, I wait 1.5 before tapping Akodomite(Clone), presumably so the drop can settle and finish being pushed out first. Then I read PlayerPrefs "Akodomite" and assert it lies in 1–3. The exact amount is probably random, so I don't pin one value. I also assert that some SpriteText reads "+" plus that same value, which ties the popup to the stored amount.